The band-settings dialog hardcodes a 200-band limit in four places: enabling the Add button, showing the warning label, the validation check, and the validation message. If the device's real band limit changes or is defined elsewhere, the dialog can drift out of step with it. The dialog should take its band limit from the one authoritative definition so that all these behaviours stay consistent.

Right now the dialog compares BandListView.Items.Count against a literal 200 in several places. AddBandButton is enabled while the count is under 200. BandListWarningLabel becomes visible when the count goes over 200. BandCountIsValid rejects a count over 200 and shows a MessageBox saying the limit is 200 and asking the user to remove the excess. That is the same number repeated, and nothing ties it to the measurement data model. MeasurementDatumPoint already exposes CMaxNumberOfBands, which is probably the limit the device data structure actually enforces. I'll reference that constant everywhere instead of adding a local one. A local constant would tidy up the repetition but would still be a second copy that could disagree with the model.

The comparisons themselves stay as they are. Add uses strictly less than, so the button disables exactly at the limit. The label and validation use strictly greater than, so a list exactly at the limit is valid. The message also takes its limit and its excess count from the constant, so its text keeps matching the check. The comment mentioning 200 may need a look. I should also confirm that CMaxNumberOfBands is accessible from this class and is actually 200, so behaviour doesn't shift unexpectedly. A test should cover counts at the limit, one below it, and one above it, checking the button state, label visibility, and the BandCountIsValid result and message.